The project-settings code, and the code around it, carries a lot of noise: temporaries that are assigned once and returned at once, a delegate called through an explicit Invoke, and a registry subkey opened and then never used while the settings names are listed. Analyzers flag these, and they make the small accessors harder to read than they need to be. I'd like this tidied so each method says plainly what it returns, with no change in behaviour. That matters because these accessors read persisted registry settings that the rest of the app relies on.

Right now several accessors follow the same pattern. The bool getters for autostart, design view and kiosk mode return false when the settings index is negative. Otherwise each stores getSettingsBool of its key in a local result and returns that local. The double parser does the same with double.Parse under the invariant culture. The settings-ID getter copies ProjectID into a local called args before returning it. parse(string queryString) splits on '&' into pairs and then hands the pairs to the array overload. None of these locals is used for anything else, so I can inline each one.

Two spots go a little beyond style. The filter loop calls filterEntry.Invoke(gk), and a direct filterEntry(gk) means exactly the same for a delegate. The loop that builds the comma-separated list of settings names is the bigger one. It opens each matching subkey with rootKey.OpenSubKey(rkName) but never reads it or disposes it. It only appends the name suffix after RK_SETTINGS. Dropping that call stops a RegistryKey handle being opened per entry for nothing. The string it builds stays the same, since it comes only from the subkey name.

I'm keeping the guard clauses as they are. The `SettingsIdx < 0` checks still return false first, and save() still runs before ProjectID is returned when settingsIdx is negative. The order of side effects doesn't change. Evaluation order inside the inlined expressions is the same as before, so exceptions from double.Parse or getSettingsBool surface the same way. The same tidying is worth doing in the sibling files, for the browser settings setup, the cache write, the page-ID conversion and the localhost check, so the codebase stays consistent. Any other unused locals that turn up there, like a device URL cast inside a loop, can go too. The filter loop still opens its subkey, because the filter needs it. Whether those keys should be disposed still needs a separate look.

Tests should pin down the behaviour rather than the form. Parsing a query string should give the same settings as parsing the pre-split array. The bool getters should return false when no settings index exists and the stored value when one does. The double parser should still accept a culture-specific decimal separator. The settings-name list should come out in the same comma-prefixed form.